After the HS receiver is removed, the manager ends up in StandAlone mode. In that mode, starting a quiz round does not relay it through the board the way EasiClass does, even though both mean "no receiver". Rounds should work the same way in both cases.

Today the Mode enum treats StandAlone as its own value, separate from EasiClass, and the doc comment calls it the default. EasiClass is the only no-receiver mode that relays rounds through the board. The removal path in QuizModule sets CurrentMode to StandAlone. Any logic in the manager that checks for EasiClass, such as whether StartMode sends a start-mode message, probably sees a different mode and does nothing. I could add StandAlone to every check that tests for EasiClass. It is simpler to make StandAlone an alias of EasiClass in the enum and make EasiClass the default, as is already done for the HsQuiz name used by the receiver connection. That way no comparison can tell the two apart.

The existing test covers the no-receiver relay. I'll extend it and rename it to say it also covers the state after removal. After stopping the single round, it sets CurrentMode to StandAlone, then checks that StartMode(QuizType.Multiple) returns true and that SendStartModeMessage goes out with Mode 1. Anything that switches on Mode or stores its numeric value still needs a look, because the values shift.